Switching between run mode and edit mode leaves anything bound to the window's Sensor property stale, because nothing tells those bindings the sensor's mode has changed. UI elements that read run mode through Sensor should refresh as soon as the mode flips.

At present, OnRunModeClickValueChanged stops playback and sets AcquireMode to RUNTIME, LADDER or EDIT depending on run and MainFormInLadderEditor. It then calls sensor_.SetRunMode(run), starts or stops the run timer, and updates the run status. Bindings that watch the checker's mode through the window's own properties get updated. Anything bound through the Sensor property path does not, because the Sensor object reference never changes and so no change notification fires for it. Those bindings probably keep showing the old mode until something else happens to raise a notification.

The simplest fix is to raise OnPropertyChanged("Sensor") right after SetRunMode, so dependent bindings re-read while the timer and status updates still follow. The other route is to make the sensor raise its own notification. That would touch other code, and whether the sensor type supports it still needs a look. A test should toggle run mode both ways and check that a listener on the window sees a "Sensor" change each time. The summary comment should also say that Sensor watchers are told.